In the ads statistics controller, the four Word-document download endpoints build their file names by interpolating a string literal into itself, such as $"{"hop-dong-quang-cao"}.docx". The result is correct, but the pattern is confusing to read and looks like a leftover placeholder. Clean these up so each name reads as a plain string, with the downloaded file names unchanged.

Each export action in AdsStatisticController closes its stream and then builds fileName with an interpolated string whose only hole holds a constant literal. There are four of these: "hop-dong-quang-cao", "thanh-ly-hop-dong-quang-cao", "mau-hop-dong-quang-cao" and "mau-thanh-ly-hop-dong-quang-cao", each with ".docx" appended. The interpolation adds nothing because nothing varies. It makes a reader wonder whether a dynamic value, such as a contract id, was meant to go in that slot. It may also trigger analyzer warnings about redundant interpolation.

I am writing each name as one ordinary literal rather than pulling the names into constants. Each is used once, and keeping it inline next to its File(...) call stays readable. The resulting strings are the same characters as before, so the Content-Disposition file names, the MIME type and the byte content passed to File do not change. Nothing else needs editing. If there are tests on these endpoints, they only need to confirm that the returned file download names stay exactly as they are now.